The XML serializer locals in RequestData's XML constructor and ToXmlString are misspelled as xmlSearializer, and the same typo appears in the sibling ResponseData class. The names should be spelled correctly so the code reads cleanly and searches for "serializer" find them. Behaviour must stay the same.

In RequestData, the constructor that takes an XML string builds an XmlSerializer for typeof(RequestData) and stores it in a local named xmlSearializer. It deserializes into a temporary RequestData and copies each property onto this instance. ToXmlString uses the same misspelled local to serialize into a StringWriter. The name is only a typo and has no effect at runtime. It does hurt readability and makes a grep for "serializer" miss these spots. I'll rename the local to xmlSerializer at each declaration and every use, and leave the serializer type, reader, writer and property copying untouched.

The same pattern appears in ResponseData and its nested products class, so I'll fix those too. While I'm in ResponseData, I'll also rename the terse ult local holding Utils to util. These are all method-local names, so nothing outside the methods depends on them. That means the whole job is careful find-and-replace with no callers to update. No new test is needed; an existing round-trip test of the XML constructor against ToXmlString, if one exists, should keep passing unchanged.